The cleanup step that deletes processed performance files after an upload is hard to read. The comment about skipping uploads sits above the wrong statement, and the delete loop under the failure check has no braces. The behaviour should stay the same, but reviewers need to see clearly which code runs only when the send succeeds.

Right now, after the subdirectories are processed, `m_bSendFailed` is reset. Then `SendPerformanceData` runs only when `performanceData.Count > 0`. If `m_bSendFailed` is still false, every file in `m_oFilesProcessedList` that still exists is deleted. The comment "Nothing is uploaded when there is no data from an earlier day" sits above the reset, but it describes the count check. The `if (!m_bSendFailed)` has a bare `foreach` under it, with the opening brace after the loop header. It reads as though the brace belongs to the `if`. That is misleading, and a later edit could easily put a statement outside the guarded loop.

I am moving the comment down so it sits directly above the `Count` check. I am also wrapping the foreach in explicit braces under the `if`. That is only formatting, and execution stays the same: the reset, the send and the guarded deletion behave as before. Rewriting the condition or moving the delete loop into a helper would change more than needed. No test logic changes. An existing test should still check that files survive when the send fails and are deleted when it succeeds.